The EYE-02 device settings page still depends on the configuration server's web-service client. Because of this, the configuration block cannot be built and used against the EYE-02 demo device. Opening the settings should read the device's configuration and fill the page, with Apply kept off below access level 2, and no configuration server involved.

UCDeviceSettings declares a private configurationConnector field of type CybeRaServer.ConfigurationConnector.ConfigurationConnectorService, documented as the web-service client that uploads the device configuration. That field ties the page to the generated server proxy. It is the only thing in the Declaration region, so I am removing the whole region. Every remaining use of the field in this class has to go too, and I still need to check what relied on it. The page reads and applies configuration through iConfigurationDEV, so I am keeping that path instead of pointing the client at another endpoint. The page probably also needs a type from SOLRITOR.Communication.OBEX, which means that using gets added. The sibling forms drop usings for assemblies they no longer touch.

The test should add and connect the demo EYE-02 device, open "JT_CFE_EYE02Configuration", and wait until UCDeviceSettings has filled in from the demo's factory config.ini. It should check that a ticked box goes into the page's configuration and that Apply stays disabled below access level 2. The configuration server setting points at 127.0.0.1, so nothing may wait on it.